The daily hunt popup has clumsy code in its price and power display: a redundant cast to double when checking whether a discount applies, and an object cast when building the power label string. Clean these up so the popup code reads clearly, without changing what it shows.

In the popup's price setup, the sale block is toggled by casting `discount` to double and comparing it with 0.0. Since `discount` is probably already a float, the widening adds nothing: a float greater than zero stays greater than zero as a double. `SetPower` boxes `power` as object before concatenating it to `UIUtil.FpSymbol`, but string concatenation with an int produces the same text. Both are noise. I'll compare against 0f directly and concatenate the int as is, which keeps the same behaviour: a zero or negative discount still hides `SaleBlock`, and the power label still passes the symbol followed by the number into the "POWER: {0}" format.

This is a readability cleanup, not a fix. A test should check two things. `SaleBlock` is inactive for discount 0 and active for a small positive value. `SetPower` still yields the symbol and then the digits.